Combining child meshes into the parent's mesh gives wrong results whenever the parent object is rotated. The children's geometry ends up misplaced or misoriented in the combined mesh. The combined mesh should match the children's layout relative to the parent for any parent rotation. Afterwards each child should be back at its original world position and rotation.

For each mesh filter, the current loop tries to move the child into the parent's frame before reading localToWorldMatrix. It builds deltaRotation with Quaternion.FromToRotation on two sets of Euler angles. That treats angle triples as direction vectors, which gives a meaningless rotation. Positions are only translated by transformPosition and never rotated, so a child offset from a rotated parent keeps its world-space offset. The undo step composes deltaRotation on the right side, which does invert the right-side forward step. So the combine is only correct when the parent has no rotation.

I'll take the parent's rotation directly as deltaRotation. Each child gets moved into parent space: its position becomes the inverse rotation applied to its offset from transformPosition, and its rotation is left-multiplied by the inverse. After the matrix is captured I restore exactly, rotating the position back, adding transformPosition, and left-multiplying the rotation by deltaRotation. Parent scale is still not accounted for; that probably needs a separate look. A test should place offset, rotated children under a rotated parent. It should check that the combined vertices line up in world space and that each child's world position and rotation are unchanged afterwards, within floating-point tolerance.